The acceleration property bag in the Textures namespace has fallen behind the rest of the code. The base class it builds on now keeps its per-slot values under a different name. The localization resources have also been reworked: some description strings are now read as values rather than called, and property-grid categories now come from a shared set instead of per-feature names. The bag needs to work with the current base class and resources. Its acceleration and duration rows should still show next to the rate, under the same category the base class uses.

Today the constructor registers two domain properties, "Acceleration" and then "AccelerationDuration", with a default of 0.0 and a description from Localization.ResourceStrings. AccelerationValue and DurationValue read and write slots 1 and 2 of the inherited Dom array, and each setter raises property-changed. GetGridPropertyItemList calls the base, then finds or adds a category from RateCategoryName() and attaches the initial-acceleration row to it.

The base class probably now exposes these slots as initialValues instead of Dom. The two description entries for acceleration and acceleration duration are probably plain members now, so calling them as methods no longer fits. The rate category name is probably gone too. Other grid code has moved to shared names such as CategoryName_Value, CategoryName_Appearance and CategoryName_PhysicalCharacteristics. The base property code finds its category through CategoryName_Value, so that is the one to use here. It keeps the acceleration rows in the same category as the rate rows, as the comment asks.

I will make the smallest changes that fit. The slot indices stay 1 and 2, and I only change the storage name. The comments that tie slot numbers to registration order need the same rename, or they will point at a name that no longer exists. The order of the two AddNewDomainProperty calls must not change, because the accessors depend on it. The comment on DurationValue also says slot 2 gets the Time unit, so GetUnitTypeForParameter should still be checked against that numbering. Only the two constructor descriptions and the category lookup change their form. The row name and description strings, such as SecondOrderStatePropertyNameInitialAccelerationValue(), are still called as methods, and I leave them alone unless the resources say otherwise. I still need to check the other places in the project that read Dom or the old category names.

A test should check three things. Setting AccelerationValue and DurationValue should land in initialValues[1] and [2] and raise the matching property-changed notifications. Fresh values should default to 0.0. The grid list should put the acceleration rows under the same category node the base class gives the rate, and should not create a second category.